When the wind evidence report is filled for a storey that has not been calculated yet, the foot axial force, foot shear, mid-height axial force and foot edge strain sections come out silently empty. The report should state the error in each of those sections so users can see why they are missing.

In the report-filling methods, each section is built inside a try block whose catch takes a bare Exception and does nothing. When the walls of a storey have no governing load cases yet, something in there dereferences null. The section is then dropped without a trace and the report looks complete when it is not. The simplest fix that matches the existing style is to keep each catch but bind the exception and pass its message to AddText. Then the report shows the problem in place of the missing table. I prefer this to rethrowing, because one broken section should not abort the whole report. It also avoids adding null checks in every fill method.

Four catch blocks need this treatment, including the two edge strain ones, FillRanddehnungMiddle among them. Other swallowing catches in the file probably deserve a look later. A test should build an uncalculated building, call FillEvidenceWind on the first floor, and assert that exactly four detail controls contain the null-reference message.